The label-record table and the bank/page bookkeeping in the assembler are hard to follow because their names mean nothing. Record fields called Line and Column actually hold an address and a source line number. Cell "groups" are really origin addresses. The current bank lives in a global called Pool. A method named as if it commits actually rewinds. Anyone reading or testing paging, label output or bank switching has to reverse-engineer each field. I want these types, fields, methods and the related engine-state globals renamed to say what they hold, with behaviour left exactly as it is.

Today SymbolTable.AddRecord takes (val, flags, name). It assigns each distinct name an id from NextIndex and appends a SymbolRecord every time. val goes into Line and flags into Column. The callers and the test that reads Records.Select(r => r.Line) show that "val" is the paged address of a statement that emits bytes and "flags" is its source line. The text is the file name. So Line holds an address and Column holds a line number, which is exactly backwards from what a reader would guess. I'll rename the record to carry FileName, FileIndex, Address and LineNumber. The table becomes a label-record table with FileIndexes and NextFileIndex, and the parameters become (address, line, name). The id logic stays untouched: first add of a name gets the next id, and a repeat reuses it but still appends a record.

Cell2 and CellRegistry are really memory banks. Code is the page number produced by the bank switch. Address is bank * 8192 + 16384 + loc, an offset into the memory image. Group is the origin. ActiveAddress and ActiveGroup are the resume points for those two values. I'll call them Page, MemoryOffset, Origin, ActiveOffset and ActiveAddress, and the label becomes Name. The registry methods become FindBank, CreateBank, SelectBank and ClearBanks. CommitCells becomes RewindBanks, since all it does is reset each bank's active offset and address to their starting values and clear the current bank.

One trap: the name ActiveAddress survives but changes meaning. It used to hold the memory-offset resume point; now it holds the origin-based address, and ActiveOffset takes the old role. Anything else in the project that touches ActiveAddress needs checking so it doesn't silently read the wrong value. The compiler won't catch it because the field still exists. I'd rather accept that than pick an awkward name, because "address" is the right word for the origin-relative value.

The registry is tightly coupled to EngineState, so those globals have to move together. Pool becomes CurrentBank, Line becomes MemoryOffset, Limit becomes Address, and Position becomes PreviousAddress. SelectBank still writes the outgoing bank's resume values from EngineState before switching. It still returns null without lookup for the special deselect name. On an unknown name it still logs and leaves no bank selected, because the previous one was already deselected. While I'm in EngineState, the other opaque globals get meaningful names too: Flags becomes Expansion, Config becomes LabelRecords, and the rest follow the same idea. The Entry fields get the same treatment, with Status becoming PagedAddress, Group becoming FileName and Revision becoming LineNumber. The symbol-dump writer that walks the table gets renamed alongside. Every reference across the project has to follow, and the tests too. A pure rename should compile cleanly once all call sites are updated, so leftover old names will surface as build errors. The exception is the reused ActiveAddress.

I considered keeping the old names and adding comments, but the comments would have to contradict the identifiers, for example "Line is really the address". That is worse than renaming. Doc comments that mentioned imports, cells or Pool get rewritten to the new vocabulary.

Tests should pin that nothing moved. Adding A, B, A still yields file ids 0, 1, 0 with three records. Record addresses after a device switch still come out as 0x6000 and 0x16001. Entry paged addresses still match, for example 0x6000 and 0x16000. A bank created with bank 2 and offset 256 still has memory offset 65792. Reselecting a bank still resumes its offset and address. Creating a duplicate bank still logs and returns null.